In N910's 月次予算入力 dialog, which opens with F4 on a budget line, two things go wrong. The two 月度 columns show no month names, so the user cannot tell which month an amount belongs to. In the 内訳(積算) rows, the 摘要 reference button does not list the company's 摘要. A picked 摘要 also does not stay in the cell being edited once the user presses Enter. The month cells should read 4月度 through 3月度. The 摘要 list should show the company's entries, and a picked one should fill the row and remain after Enter. Both fixes should be covered by tests.

The existing N910 monthly-budget test builds its company rows inline inside the test method. It gets the private static `Row` helper by reflection and adds a HojoUnion and Hojo for 中科目 営業部h5 (id 21) under account 10. Then it passes that SQL to `InCompanyWith`. I need two more tests that open the same dialog, so that inline setup has to become a shared helper. The helper also needs a `Rem` row, 0001 / ｼｮｳﾓｳ / 消耗品費, so the 摘要 reference list has something to show.

The month names are missing because of how the grid control draws data rows. For any data row it draws `GetFormatCellString`. The month cells in `Monthly` and `Monthly2` are Label cells with no value, so they draw as empty. The name is drawn only on heading and total rows. I'm changing the drawing so that a data-row Label cell with a null value shows its `cell.Name`. The insert row still uses the formatted string. The `Name` doc comment needs to say this. A cell that should not show its name has to have its FixText emptied. I should check whether other tables depend on valueless Label cells staying blank.

For 摘要 there are two causes. N910 never loads the 摘要 master: `BERemList` is not created and is not in `GetMasterList`. So I'm adding it there and to the master-list comment. Separately, when the reference dialog returns a value into the insert row through `SetInsertCellValue`, only `m_InsertValues` is updated. If that cell is the one being edited, the editor still holds the old text, and Enter commits the old text over the pick. `SetCellValue` already refreshes the editor in this case. I'll do the same here: set `m_CellValueSetInValidating` from `m_InEvent` and call `ShowEditorValue`, but only when inserting, on the insert row, on the input cell, and while editing.

For the tests, `InMonthlyBudgetInput` drives the whole flow. It types 120000 in CellMoney, presses Enter, and registers with F12. Then it clicks the line and presses F4. The dialog is modal, so a 100 ms timer finds it. Any message box, recognised by its `msgbox_text` field, gets Yes. The first other modal form gets the caller's action through `BeginInvoke`, and exceptions are turned into the returned string so failures show up in the assert. After that the helper clicks ButtonCancel. The `noted == null` guard makes sure the action runs only once even though the timer keeps firing.

The month test can't assert a value, because these cells have none. It draws `TableBudgetMonthly` to a bitmap and counts bright pixels (R+G+B over 600) inside each cell of row 0, inset by 2 pixels. White text on the column's blue is enough to tell drawn names from empty cells. The expected names are 4月度 through 3月度 in fiscal order. If a column's colour changed, this check would need revisiting.

The 摘要 test clicks RemText in row 0 of `TableIntegration` and presses the RefButton. It waits for `m_RefDialogRem` to appear and reads its ListView rows as code/kana/name. It picks 0001 and confirms with OK, waits for the list to close, and presses Enter. It expects "0001/ｼｮｳﾓｳ/消耗品費 消耗品費". That checks both that the master is loaded and that the picked value survives Enter. Each test uses its own company name so runs don't share data.